The SSO permission-set reference property is typed against the library's own Amazon.CDK.BELLATIA.SSO.IPermissionSetReference. The same reference properties across SSO, and in Step Functions, are moving to the shared Amazon.CDK.Interfaces namespace. PermissionSetRef should follow, so consumers see one consistent type for permission set references. That lets them pass references between this library and code built on the shared interfaces.

Today the interface declares PermissionSetRef as Amazon.CDK.BELLATIA.SSO.IPermissionSetReference. The proxy implementation fetches it with GetInstanceProperty of that same type and applies the null-forgiving operator. The sibling SSO references (Assignment, Instance, Application, ApplicationAssignment, InstanceAccessControlAttributeConfiguration) and the Step Functions state machine reference are being retyped to the matching interface under Amazon.CDK.Interfaces. Leaving this one on the library-local type would make the SSO surface inconsistent. So I retarget both the interface property and the proxy getter to Amazon.CDK.Interfaces.SSO.IPermissionSetReference, and keep the JsiiProperty name and FQN string exactly as they are.

I am not adding any conversion or a second accessor. The getter is a thin bridge read, and changing only the generic argument keeps it identical apart from the type. Existing behaviour stays the same. Each read still crosses the bridge, and nothing guards against null at runtime. Callers that name the old BELLATIA type will need updating, and any implementers of this interface elsewhere probably need a look too. A test should confirm that PermissionSetRef on a proxied object resolves as the Interfaces type and still exposes both the instance ARN and the permission set ARN.